When exporting a mail item to an MSG file fails partway, for example because importing the converted RFC822 data or saving the MSG throws, the temporary RFC822 file is left on disk. The temporary mail item created for the conversion is also left behind in the store. Both should be cleaned up whether the export succeeds or fails, so repeated failures do not pile up stray files and items.

In both export routines the code saves the new RDO item with Sent set to true and then imports the converted file `somail` as olRFC822_Outlook. It then saves the resulting MailItem `nmi` with SaveAs as olMSGUnicode and logs the trace. Only after all that does it delete `somail` and call `SoMailItemProvider.GetFor(nmi, false).Delete()`. If Import, the MSG save or anything between them throws, the exception skips the cleanup. The temporary file stays on disk and the placeholder item probably stays in whatever folder it was created in.

The fix is to wrap everything from Import through the trace in a try and move both cleanup calls into a finally. Exceptions still propagate to callers as before, rather than being swallowed in a catch. I do this in both routines because they share the same shape. One edge case: if `nmi` could be null when the failure happens, the Delete call inside finally might throw and mask the original exception. I need to check where `nmi` is assigned. A test should force Import or SaveAs to fail and check that `somail` no longer exists and that the temporary item is gone.